The remote agent's operation dispatch still compares requests against the old action names: StartProcess, PutOnHold, ResumeFromHold and RemoveOperation. The shared ActionType enumeration now uses the shorter names Start, Hold, Resume and Stop. The agent needs to match on the current names so it builds against that enumeration again and keeps starting, holding, resuming and removing tracked operations as before.

The dispatch method reads rd.Action and checks whether currentObjects already contains GetKey(rd). A start request with no existing entry creates a new OperationObject. Hold, resume and remove requests only act on an entry that already exists. The comment says at most one operation per key is tracked, and a second start for the same key goes to the fallback branch. None of that logic is wrong. What changed is the enumeration: ActionType now uses Start, Hold, Resume and Stop, as the facade's StartService and StopService calls already do. So the comparisons have to use those names.

I only swap the enum members and leave the ContainsKey conditions, the casts and the early returns as they are. The keying and fallback behaviour stay intact. The mapping is one to one, with RemoveOperation becoming Stop. I should still check that Stop is the member the sender now uses for removal, and that the enum's numeric values did not shift, because a serialized rd.Action built against the old values would be read wrongly. The executive server makes a parallel rename on ObjectAction and the facade on ServerType, so other parts of the remote agent probably need the same update. A test should send Start, Hold, Resume and Stop for one key, and a second Start, and check that each reaches the intended branch.